In the POV dialog tests, the class summary does not say why Save, Cancel and Add Treatment are not run directly. It should state that these open WPF windows in the same methods and so do not load under Mono, which is why the tests call their private write steps by reflection. The reflection helper also returns a value that no caller appears to need, and it should stop doing so.

The summary on POVTests currently says the dialog's own windows are WPF and that Save, Cancel and Add Treatment open them, so the parts that write are called as those methods call them. It never gives the real constraint: those methods cannot load under Mono because they open WPF windows in the same method body. It also does not mention reflection. A later reader could try to call the public commands and hit a load failure. I am rewording the summary to state the Mono constraint and that the private methods are reached by reflection. The content of the summary otherwise stays the same.

The Call helper gets a private POVViewModel method through GetMethod with Instance and NonPublic flags and returns what Invoke gives back. The tests appear to invoke write-only methods and ignore that result, so I am changing the helper to return void and drop the return. Before doing that I need to check every Call site to make sure none reads or casts the result, or the tests will stop compiling. Nothing about the test behaviour changes, so no new assertions are needed.